The graphing form's static settings property and its static ShowHelp need the program's StaticVariables. Today that object is only an instance field on the ToolTipForm base class, which static code cannot reach. Both constructors should make the same object available to static code and to the base form.

Both constructors currently assign a new StaticVariables for ProgramType.GraphingLibrary and Application.StartupPath to the instance field that ToolTipForm declares, then call Init. The comment says the settings property reads it. The trouble is that the settings and ShowHelp are static, so they cannot read an instance field. Making ToolTipForm's field static would change every form built on that base. Reusing the existing static staticPasVariables is wrong too: it is only set by the constructor that takes one, and Init branches on it. So I'll declare a private static field of the same name with `new`, hiding the inherited one, and assign both in one expression.

Both assignments still have to happen before Init in each constructor. In the second constructor, staticPasVariables keeps being set after them. Because the field is static, the last form built wins. That should be harmless, since every instance builds it from the same arguments, but any other static reader of the name still needs a look. A test should build the form through each constructor and check that the base field and the static one hold the same object, that the settings read without failing, and that ShowHelp works.